The routine that updates a sales line's quantity and reservations is hard to maintain because its locals have meaningless names such as num2, num4, num6, num8 and flag5. The comments are forced to explain them ("num4 is old minus new, num6 is new minus old"), and a throwaway zero is kept in a variable of its own. Give these variables names that say what they hold: the quantity, the old quantity, the decrease, the increase, the quantity still missing, and the price and discount in the subtotal. The code should then read on its own. Behaviour must not change at all.

The method decides whether a sales order line should reserve stock. It then moves quantities in and out of stock locations when the quantity changes, trims inventory priorities when stock goes negative, and finally recomputes a subtotal. All of that logic is sound enough, but it runs on locals whose names carry no meaning. num2 is reused as a nullable quantity in several places, sometimes holding dtl.QteVendue and sometimes the old value. flag5 is the "should reserve" decision. num5 is the old quantity, num4 is old minus new, and num6 is its negation. num8 is how much reserved quantity must still be freed. num3 exists only to hold 0M before a comparison. Anyone reading it has to rely on the comments to decode these names, and the comments themselves have to spell out the mapping.

The fix is naming only. num2 becomes qte, since every use is a nullable quantity. flag5 becomes doitReserver. num5, num4 and num6 become ancienneQte, diminution and augmentation, which states their direction without a worked example. num8 becomes qteManquante. num3 disappears: the comparisons use 0M directly, because a variable set to zero just before each test adds nothing. In the subtotal lambda, num, num2 and num3 become qteVendue, prix and escompte. I deliberately avoid calling the lambda's quantity qte, so it cannot be confused with the outer qte variable.

I considered going further. The repeated "value.HasValue ? value.Value : 0" could be pulled out, and the convoluted ternary that yields 1 or 0 in the removal branch could be rewritten as a plain boolean. That would change the shape of conditions whose null handling matters: a null quantity must still count as "not positive" there. I want this step to be provably behaviour-neutral, so I keep every condition exactly as it is and change identifiers only. The odd trailing double semicolon also stays, since it is harmless.

The comments need to follow the new names. The explanation that diminution is old minus new and augmentation is new minus old stays, with the 5-to-8 example now using the new names. The notes about moving the decrease into stock at location 0, and through location 0 with a movement logged on the return location for a negative old quantity, refer to diminution. The note that dtl.QteVendue.Value throws on a null new quantity is still accurate and stays. Nothing outside the method depends on these locals, so no other code needs to change.

Edge cases are the same ones as today, and my job is to not disturb them. A null or zero new quantity must still fail doitReserver and fall to the removal branch. The check "qte.GetValueOrDefault() > 0M && qte != null" keeps its exact operands. augmentation still compares with "<= 0" and "!= 0M" in the same places. qteManquante still stops the priority loop at "<= 0M". I should double-check that reusing qte for both dtl.QteVendue and value reassigns it before each read, exactly as num2 was.

A test should pin behaviour parity. Raising a line from 5 to 8 should take 3 from stock and post the same movement amount. A line with a negative old quantity should push diminution through location 0 with a movement on the return location. A null or zero new quantity should drop the priority and, when the category has no reservation mode, the stock too. When stock goes negative, priorities should be reduced or deleted in descending order. The subtotal should still round price minus discount, then quantity times that, to two places away from zero.